The chain-of-command wrappers on SDSGeneralRequestService, and its CoC helper, keep their per-method call-depth stacks through two helpers named eye and eyf. From those names you can't tell that one fetches a method's stack and the other discards it. That makes the push/pop pairing and the cleanup in the finally blocks harder to read, review and keep correct. Every wrapper and helper should call these operations by names that say what they do. The behaviour of every method should stay exactly as it is now.

Each wrapped method such as getVisaPeriodID_lookup, getVisaBalance or getFloor_lookup works the same way. It calls eye with the method's name to get a Stack<int> and pushes 0. Then it delegates to a CoC helper routine (lsn, lso, lsp and so on), which looks up the same stack to decide whether to consult the extension handlers. In the finally block it pops, and if the count is zero or less it calls eyf with the name to drop the stack. The logic is fine. The problem is that eye and eyf are unclear names, and the comments around them ("reaches the eyf cleanup") lean on those names instead of explaining what happens.

I'm renaming them to getChainStack and removeChainStack. That names the concept, a per-method chain stack, rather than adding another layer of comments around opaque calls. I'm not wrapping the old names in aliases: keeping two names for the same operation would leave the readability problem half solved. The rename has to reach every call site consistently. That means the wrapper methods in this file, the helper routines that read the stack through _instance, the other partial pieces of SDSGeneralRequestService that call through this, and the declarations of the two methods themselves, which I still need to find and rename. The string keys passed in stay the same, so helpers and wrappers keep sharing the same stack for each method name. Comments that still mention eyf should probably be updated too.

The edge cases are the ones the stack already handles. With nested or re-entrant calls, only the outermost pop empties the stack and triggers removal. When an extension throws, the finally still pops. A test should call one of these methods with an extension registered that re-enters it or throws. It should then confirm that the stack for that name is removed only after the outermost call finishes and that results match what they were before.